When the crossfade setting is longer than half a track's playable region, the next track does start early enough, but the fade still lasts the full configured length. The outgoing track keeps sounding past its out point and the incoming one is still ramping up. The fade should finish by the out point.

In PlayerController the follow for the next track is built from cross, which is Xfade capped at half the region (OutP minus InPoint). The start time correctly uses OutP − cross. The duration passed in the same tuple is still the raw Xfade, though. With Xfade 2 on a 3 s track, b comes in at 1.5, but the fade runs 2 s and ends at 3.5, past a's out point. The fix is to pass cross as the duration too. Then the start and the length both come from the capped value, the fade ends exactly at OutP, and the comment's example holds. Only the fade length changes; the start time already used the cap. Because the follow is compared by tuple equality, the engine will also be told again when the capped value changes.

A test should run a 3 s track with Xfade 2 to just before 3 s. At that point two players should exist, a should be nearly silent and b nearly at full gain. That confirms the fade is capped at 1.5 s and ends by the out point.